The progress tests have drifted from what they are meant to cover. Alongside the checks on saving and unlocking, the class now holds several tests of lookup helpers. These cover the newest cross-bred plant id, misses on unknown plant ids and voice names, blueprint lookups in the plant and accessory hubs, and the id returned for a plant type. They pin internal details, such as how the voice-to-mouth data happens to be filled, more than they pin player progress. They should go, so the class covers only progress behaviour and stays easy to maintain as the game data changes.

The class currently includes the test that unlocking a plant writes the application save file, which is real progress behaviour. After it come four tests that are not about progress. LatestCrossBreedIsTheNewestBredPlantOrMinusOne checks GetIdOfLatestCrossBreed. LookUpsMissWithNullOrZero checks GetDataForPlantId(999) and the voice blueprint's answers for "yummy" and "Yummy". HubsFindBlueprintsByIdAndMissWithNull checks PlantHub and AccessoryHub lookups and the wrap-around of GetNextPlantType. PlantIdForATypeIsItsPlainPlantOrANewLockedOne checks GetPlantIdForType and IsPlantTypeUnlocked. These tests fix the shape of helper methods and of test fixture data, not what a player sees.

The voice test is the clearest case. The test data's voice-to-mouth mapping is now built by reflecting over CharacterAudioHub's public fields, not from a hand-kept list. An assertion that "yummy" maps to 1 and "Yummy" to 0 only restates that fixture wiring. The hub and plant-id tests are similar: they depend on blueprint ordering and on how a plain plant record is picked or created. I could move them into a class of their own, but they still would not describe behaviour the suite is meant to guard, so I am removing them. Other test classes are being trimmed the same way. Drag-driven tests and a version-string check are going, and a title-screen settings test and a tighter meter range are coming in. That suggests this is a pass over what the suite should assert.

Once these tests are gone, nothing in the file uses List<T> any more, so the System.Collections.Generic import goes as well. System.IO is still needed, because the remaining save-file test calls File.Exists, and UnityEngine and Xunit presumably stay in use too. I should also check whether any other test still relies on GetIdOfLatestCrossBreed or GetPlantIdForType. If nothing exercises them, that is acceptable, but it is worth knowing.

Nothing replaces the removed tests in this file. What must keep holding is the remaining assertion that no save file exists before UnlockPlant(PlantTypeID.FernOstrich, true) and that one exists afterwards. The class must still compile cleanly after the import is dropped.